The enlightenment screen still records its training result with the old generic "UP"/"HIGHUP" values. The training result set now uses action-specific names, such as the promotion entries `Promote` and `PromoteBig`. The enlighten outcome needs to match that set so the result handling afterwards tells a normal enlightenment apart from a high one.

In SetupCorpsEnlightenMain, after the enlighten network call returns, the code checks the new enlighten value from `result.recieveData.ne` with `EnlightenFunc.IsPlayerHighEnlightened_ValueVer`. It then sets `trianingData.result` to `Result.UP`, or to `Result.HIGHUP` when the player has entered high enlightenment. The promote screen is moving from `PromoteSuccess`/`PromoteBigSuccess` to `Promote`/`PromoteBig`. That means `GameWorkData.TrainingWorkData.Result` is being reworked into per-action entries, and the generic UP/HIGHUP names no longer fit it.

I keep the ternary and the `highEnlightenEntered` check exactly as they are and only swap in `Enlighten` and `HighEnlighten`. The mapping has to stay one to one: not-high gives Enlighten, high gives HighEnlighten. Anything that reads `trainingWorkData.result`, such as the result and animation scenes, probably still switches on UP/HIGHUP and needs a look. A test should enlighten a player below and above the high threshold and check that the stored result is Enlighten and HighEnlighten respectively.